The list replicator and its sibling replicators (permissions, columns, site) refer to the target web and the target list ID through fields whose names do not say what they hold, and the same two values go by different names in different files. This makes it hard to see, when the progress reports, audit entries, timestamp log folders and REST calls are built, which web and which list they point at. I want every replicator to use one clear naming for the target web and the list ID, with no change in what gets written or sent.

Today, when a list is replicated, the list replicator passes _objectWeb.Url into MirrorList. Once that succeeds, it fills the progress report's WebID from _objectWeb.ID and its UniqueID from new Guid(_objectList). It registers an audit entry with the same two values and builds the timestamp log folder from the project's TimestampLogsFolder, the web ID and the _objectList string. It hands new Guid(_objectList) to ReplicateListsToCache and puts _objectList into the error log when that cache store returns null. The permissions and columns replicators do the same kind of work with fields called biw and biz, and the site replicator reaches the job through _projectLog. So each concept has two spellings, and none of them says "target web" or "list id".

My goal is naming, not behaviour. I am settling on targetWeb for the web object and _listid for the list ID string everywhere these replicators touch them. The site replicator then holds the job as _storageClient, taken in its constructor, matching the others. I could keep the old fields and add readable aliases. That would leave two names for each value, and the old ones would keep spreading, so I am renaming the fields outright. The declarations probably live in a shared base or partial class, and I still need to check that, so that each file resolves the new names to the same objects it used before.

Since this is a rename, every conditional and every order of steps stays the same. MirrorList is still called before anything reads the web ID or list ID, and the comment that these fields are set by then still holds. The note about Guid parsing needs one update. _listid must be a parseable Guid string, otherwise the constructor throws and the catch marks the report Faulted. That comment should name _listid instead of _objectList so it does not point at a field that no longer exists.

The rename has to be complete across every file that used the old names. Anything still referring to _objectWeb, _objectList, biw, biz or _projectLog will no longer compile, so the compiler shows me what I have missed. I want to read each remaining use by hand anyway. In string.Format calls that build REST URLs, the list ID goes in by position, and swapping in the wrong field there would compile and still send requests to the wrong list.

For tests, I want to pin down that one list replication produces the same outputs before and after. The progress report's WebID and UniqueID, the audit entry's WebId and ListId, and the timestamp log folder path should all carry the target web's ID and the list's Guid. The cache store should receive that same Guid. The permission and column REST URLs should still contain the list ID. A malformed list ID should still end in a Faulted report.